In the Garage register window, the printed report's page count is worked out only once, when the form loads. After a vehicle is deleted, printing or previewing still uses the old count, which can produce an empty trailing page or a wrong total. The page count should always match the rows the register currently holds, so that printouts stay correct after deletions without having to reopen the window.

Today the load routine sets numPages inline. It divides the row count of das1.Tables("Garage") by numRecPage, adds one page if there is a remainder, then doubles the result because the report has two page types. For example, 70 rows gives 2 full pages plus 1 for the leftovers, and 6 printed pages in total. Nothing recalculates numPages afterwards. The delete handler removes the row and calls dap1.Update, but the stale count survives. If a delete brings the row count down across a multiple of numRecPage, PrintDocument1 will still plan for the earlier number of pages.

I'll move that calculation unchanged into a small private routine called countPages. Load will call it, and the delete path will call it right after dap1.Update. I prefer this to copying the arithmetic into the delete handler, because one copy keeps the numRecPage assumption, which has to agree with PrintDocument1_printPage, in a single place. Recomputing inside the print handler itself would be an alternative, but that handler probably uses numPages to track pages across calls, so I don't want to touch it.

Edge case: when the last vehicle is deleted, the count becomes zero, which matches the empty state on load. I should check whether adding or editing rows also changes the row count; if so, those paths need the same call. A test should delete rows until the count crosses a page boundary, then confirm the preview shows twice the new number of row pages, and zero pages when the table is empty.